The local that holds the PlayerAvatar in the vault check is named `el`. That tells a reader nothing, and it does not match the rest of the mod. I'd like it renamed to something that plainly reads as "avatar", the same name everywhere the avatar is fetched, so the code is easier to follow. Behavior should not change.

The vault handler returns early when VaultEnabled is off or vaultCooldown is positive. Next it takes pc.playerAvatarScript into a local `el`. It bails if that is null, or if Refl.Get reports isTumbling, deadSet or isDisabled, and then it checks pc.Crawling before reading the Jump input. The logic is fine. The problem is the name: `el` says nothing about holding a PlayerAvatar. The same `el` also shows up where PlayerAvatar.instance is read for the third‑person self‑visibility override and its eligibility check.

I'll rename it to `av` in every place a PlayerAvatar local is used, so all three sites read the same way. That is better than changing only this handler. Only the local identifier changes. The reflected field strings, the default values, the null guard and the order of the early returns all stay exactly as they are, and so does the Crawling check. Nothing else should need to change, and a build is enough to confirm it, since the generated IL is identical apart from the local's name.